Several test classes set up a forced reel window by hand. Each one sets GlobalFlags.useSpinForces and builds forceServerReelWindow from space-separated strings, either inline or through a private helper that lives only in FeatureTests. The copies can drift apart, and they make the tests noisy. Every test should force a window the same way, in one short call shared by all test classes.

Today WinTests and VisualsTests each repeat two statements before a spin. One turns on GlobalFlags.instance.useSpinForces. The other splits each reel string on spaces into a GlobalFlags.Reel and assigns the list to forceServerReelWindow. FeatureTests already wraps exactly this in a private static Force(params string[]), but it is private, so the other classes cannot reach it. I'm moving that helper into the shared static Play class as a public Force, next to Open, Spin and Until. That way every test class calls Play.Force. Play needs a using for System.Linq for the Select and ToList calls. Making FeatureTests' helper internal and calling it from the other classes would tie unrelated tests to FeatureTests. Play is already the shared test driver, so it is the natural home.

The body stays the same as the current helper, so the forced windows are identical and behaviour shouldn't change. One FeatureTests case reads forceServerReelWindow back right after forcing, and that still works because the helper writes the same global. The only check needed is that the existing win, feature and visuals tests still pass after the swap. I'll also delete the private copy so that no second version is left behind.